Looking up an IP phone/camera by device and tunnel number with getCameraByDiAndCameraunnel returns nothing or the wrong record. The integer tunnel is matched against the IP column, not the tunnel column. Lookups by tunnel should find the phone configured on that tunnel of the device.

Right now getCameraByDiAndCameraunnel builds its query against the IPPhone table by matching di to dev.sid and then comparing the cameraTunnel integer, quoted as a string, against the ip column. An IP address column will practically never hold a bare channel number, so the lookup almost always comes back empty. The existing comment even records that the channel is compared with ip and not tunnel, which confirms the mix-up. I'll compare against the tunnel column and drop the quotes, because the value is an int and tunnel is probably numeric. I'll also fix the comment so it matches. Building the query with string.Format stays as it is, in line with the rest of this code.

The rest of the method stays the same: it returns createCamera on the first row, and otherwise falls through to the code after the check. If several rows share the same di and tunnel, the first one still wins. Callers that depended on the empty result may now get a phone back, and that is worth a look. A test should insert an IPPhone row with a known di and tunnel and an unrelated ip, then check that the lookup by that tunnel returns that row. It should also check that a tunnel with no matching row returns no phone.